Reporting of XML load problems in the control data types is spread over several differently named calls (AddErrorFor/AddWarningFor, ReportError/ReportWarning, LoadReporter, DataFilesystem helpers). The aim is one consistent naming for error and warning reporting, so loaders read alike and are easier to maintain.

In this loader, Load reads the version and then walks the node's attributes. A failed ReadKey32 into rowUid reports ErrorType.Occured through AddErrorFor, but Load still returns true. Any other attribute not listed in IGNORED_ATTRIBUTES gets WarningType.Ignored through AddWarningFor. When the version attribute is absent, AddErrorFor reports ErrorType.Missing with ObscuredString.Get(outStringID_version), and Load returns false. Nothing is wrong in that behaviour. The trouble is that sibling loaders use other names for the same reporting, which makes them harder to read side by side.

I am renaming the calls to AddError and AddWarning and passing exactly the same arguments, so control flow and return values stay as they are. The shared base or helper probably has to offer AddError and AddWarning with these signatures, and that still needs checking, along with every remaining call site of the old names. A test should confirm three things: a bad rowUid still yields an Occured error with Load returning true, an unknown attribute still yields an Ignored warning, and a missing version still yields a Missing error with Load returning false.